Docked at a station, the player has no way to check which pirates still carry bounties. Stations need a bounties room, reached from the corridor, that lists outstanding bounty targets. A pirate drops off the list once hailed. Pirate-held stations should not offer this room.

Right now the corridor in RoomProcessor only leads to the bridge, the cargo bay, and, at a station, the parts and addons shops. GameState.bounties tracks pirates and hailing one removes its entry, but nothing aboard the station displays that list. I will add a new interior room. The corridor offers it on U, gated on the same station check as the shops plus subType != 1, because the generator hands those stations to pirates. The room takes no input of its own; it only draws each bounty with ShipUtil.GetBountyStatus in the faction colour. If the list is empty it shows "noShips". The corridor button and the Interior value both need adding, and probably language text too.

The test should pin three things. The pirate's status text appears on screen in the room. It disappears after hailing from the bridge. At a subType 1 station, U leaves the player in the corridor. To support this I am moving SelectLocalShip and the screen-to-text helper into TestGame so the tests can share them.